Contact photos are built by first copying the whole received image into a second growable buffer before decoding, and the stream handed to the decoder is left positioned at its end. I want each photo decoded straight from the bytes received, with no extra copy, and the stream starting at its beginning.

When a photo transfer completes, the code creates an empty MemoryStream and writes tracker.Content into it. That allocates and copies the whole image a second time. It also leaves the stream's position at its end, so the Bitmap constructor depends on GDI+ rewinding before it reads the header. Wrapping the existing array with the MemoryStream(byte[]) constructor does away with the copy, and the stream starts at position zero. The stream still must not be disposed, because GDI+ keeps reading it for as long as the bitmap lives, up to the queued crop. I keep that note and reword it slightly.

The catch is that the bitmap now reads tracker.Content itself rather than a private copy. I still need to check that nothing reuses, clears or refills that array while the bitmap is alive. The wrapped stream is also fixed-size, which is fine because only the decoder reads from it. A test should decode a completed photo transfer, confirm the contact whose PhotoId equals amsg.Token gets the image, and confirm the crop still works after the handler returns.